The EFT view model subscribes to the bank account's "Number" changes through the framework's weak-event PropertyChangedEventManager. The rest of the financials view models (check, bank statement and others) are moving to the project's own property-changed manager. The EFT summary should follow so that the bank account subscription behaves the same way as in those view models.

When BankAccount is set, EftViewModel checks whether the account implements INotifyPropertyChanged. If it does, it registers BankAccountNumberPropertyChangedEventHandler for "Number" only, so other account changes do not refresh the summary; either way it then raises SummaryDescription. Before the account is replaced, the matching branch removes that handler. Both calls go to System.ComponentModel.PropertyChangedEventManager. The sibling view models are switching to SolreTro.DataTypes.ViewModel.PropertyChangedEventManager with the same AddHandler and RemoveHandler arguments, so I point both calls here at that type as well.

I use the fully qualified global:: form because the file already qualifies System types that way, and it avoids any clash with the System.ComponentModel type of the same name. I leave the case logic, the "Number" filter and the SummaryDescription raise as they are. The add and remove paths must both change together. If they used different managers, RemoveHandler would never find the subscription and the handler would leak. A test should pin down three things. Changing Number on the current account raises SummaryDescription. Changing another account property does not. Once the account is replaced, changes on the old account no longer raise anything.